When a client subscribes through AddAll, clients already connected receive the whole history again, while the new client never gets the current entity-offline logs that every other category replays. Log types that map to no notification, such as GPTPGrandleaderIsNotStable, still push a null entry into observers' message queues. A client that reconnects is also registered in the observer list a second time. I want each history replay to reach only the subscribing client, with offline logs included. Unmapped logs should produce nothing, and each observer should appear once, so that no client sees duplicate or empty notifications.

Today `Build(MessageCenterLog, MessageCenterService)` maps one log to at most one notification, but it returns `res.ToList()` unconditionally. When the log type has no case, such as GPTPGrandleaderIsNotStable, the caller gets a one-element list holding null. The live dispatch loop over `Observers` checks `notificationList.Any()`, which is true for that single null, so the null is appended to `context.Messages` for every observer whose timestamp filter lets it through. Filtering nulls inside `Build` fixes this at the source. `Any()` then means "this log produced a notification", and I update the doc comment and the inline comment to match.

AddAll has two separate problems. Its replay goes through the `Build` overloads that take a whole collection of current logs, and by the existing comment each of those calls also queues into already registered observers. So every new subscription re-sends history to every existing client whose `LastUsedTimestamp` is older than the log. The offline logs are handled on the opposite path: a hand-written loop under `ObserversLock` pushes them only to existing observers and never to the new one, which is added to `Observers` later. Offline state is therefore missing from the new client's replay and duplicated for everyone else.

I want the replay to be purely local to the new observer. The clean building block is the single-log `Build`, which only maps and touches no shared state. I add a small private helper that does a SelectMany of that `Build` over a log sequence, and I route every replay category through it, offline logs included. I keep offline logs in the same position in the fixed order, right after the downgraded-to-non-Milan logs, so the documented replay order is unchanged apart from offline logs now actually appearing. I could have stripped the observer fan-out from the collection overload of `Build`, but that overload is probably what the live paths rely on to broadcast, so changing it risks breaking live delivery. A separate replay helper leaves that behaviour alone. Because the helper never touches `Observers`, the offline-log branch no longer needs `ObserversLock`.

The reconnect path in the subscribe method calls `Observers.Add(observerOld ?? observerNew)`, which adds an existing observer again. That context then appears more than once in `Observers`, so the live loop queues each message into it several times. The fix is to add only when `observerFound` is false. The existing assignment `observer = observerOld ?? observerNew` and the `ResponseStream` rebinding stay as they are, so a returning client keeps its queued messages and simply gets a new stream.

Edge cases I am watching. A replay category that yields only unmapped logs now contributes nothing instead of nulls. An empty category contributes an empty list. `LastUsedTimestamp` still falls back to `DateTimeOffset.Now` when `Since` is null, set after replay as before. I should check whether any other caller of the single-log `Build` relied on always getting exactly one slot, for example by indexing `[0]`. That would now fail on an empty list, so those call sites still need a look.

Tests should pin down four things. `Build` returns an empty list for GPTPGrandleaderIsNotStable. AddAll leaves the message queues of existing observers untouched. The new observer's queue contains the offline-log notifications in their expected position. Reconnecting with the same context leaves exactly one entry for it in `Observers`, and a subsequent live log is queued to it once.